The foreign key declarations on the BGM variable subledger budget detail DAC are wrong. One names the assumption table as its own child, and the other ties the origin detail reference to the assumption key. Referential integrity and navigation break as a result. Each key needs to describe the real relationship.

Inside the FK class, VariableAssumption is declared as CWABVariableAssumption.PK.ForeignKeyOf<CWABVariableAssumption>. That makes the assumption table the referencing side of its own key, when the field variableAssumptionId lives on this DAC. VariableBudgetDetail is worse. It uses the assumption's primary key to describe originVariableBudgetDetailId and declares CWABVariableSubledgerBudgetDetailBase as the child. The origin field points to another budget detail, not to an assumption, so that key has the wrong parent table and the wrong child table.

For the assumption key, I change only the referencing type to CWABVariableSubledgerBudgetDetailBGM. For the origin key I see no existing PK shorthand on the base DAC to reuse, so I build it inline: PrimaryKeyOf<CWABVariableSubledgerBudgetDetailBase>.By<CWABVariableSubledgerBudgetDetailBase.variableBudgetDetailId>, as a foreign key of the BGM DAC by originVariableBudgetDetailId. A test should resolve both keys from a BGM record and reach the right assumption and origin detail rows.